The sales client cannot read a booked payment back from the payment shift service by its transaction number. It can already read a shift's status, a receipt and the last offline numbers, but not a payment. We need that lookup. The payment that comes back should have its items tied to the payment types and bank card issuers the client already knows.

Part of the service proxy also declares its request, response and search-criteria types under a placeholder vendor XML namespace instead of the namespace the payment shift service uses. Calls that go through those types cannot exchange their data with the service correctly.

Several types in the payment shift proxy carry XmlType or message-contract namespaces that point at a placeholder vendor domain. These include GetPaymentsPagingRequest, PaymentSearchCriteria, BaseSearchCriteria and its derived criteria classes, MoneyRange and GetPaymentResponse. The AuthenticationHeader message header and the body members of GetPaymentRequest1 and GetPaymentResponse1 do the same. The serializer matches elements by qualified name. With these namespaces, what the client writes is not what the service expects, and what the service returns is not recognised. For a non-wrapped message contract, that most likely means the response body member stays null. Any payment read would come back empty or fail before I could convert it.

So adding a GetPayment call on its own is not enough. I first change those namespaces to the torvozo ones: paymentshiftmsg for the message types, common for the shared criteria and money range, and soapheader for the header. I am not moving these types anywhere or changing their shape, only the namespace strings. Regenerating the whole proxy with svcutil would be the other route. It risks churn in unrelated types, and the targeted correction keeps the proxy stable. I still need to check the rest of the proxy for any remaining placeholder namespace, because other operations probably share the problem.

On top of the corrected proxy, PaymentShiftService gets a static GetPayment. It takes the client, a transaction number and two dictionaries keyed by Guid, one for payment types and one for bank card issuers. It sends the authentication header with a GetPaymentRequest carrying the transaction number, then converts response.Payment with the existing Convert extension, passing both dictionaries. Taking the lookups as dictionaries matches how Convert resolves item references. It also lets the caller decide where the types and issuers come from, instead of the static service fetching configuration itself. SalesServiceManager then exposes GetPayment. It builds the two dictionaries from GetPaymentTypes and GetBankCardIssuers with empty criteria and wraps the call in PerformServiceCallWithOnlineHandlingOnly with the correlation-id update, like GetReceipt. The class summary should mention that a payment is now readable too.

There are some edge cases. The test passes null for the bank card issuer dictionary, so Convert has to tolerate that when no item references an issuer; I should confirm it does. If the transaction number is unknown, response.Payment may be null and Convert could throw. I leave the service's behaviour as it is, but it is worth a look. The manager loads every payment type and issuer on each call. That is simple and correct, though repeated calls pay for it. ToDictionary will throw if two entries share an Id, which I assume configuration never produces.

The test belongs in the existing payment shift service flow, right after the receipt check. Reading the payment back by the transaction number returned when the shift transaction was begun should give a first item whose amount is 9. That item's PaymentType should be the very same Cash instance supplied in the dictionary, checked by reference rather than just by Id. That pins down both that the namespaces now let the response deserialize and that the conversion resolves types from the caller's dictionary instead of creating new objects.